The injury sync code is full of magic numbers standing in for named values. Examples are 55 for the last humanoid bone, 3 for the highest castable limb group, and a literal three-flag union for the wound wire bits. Each one relies on a comment to say what it means, and the copies in different files can drift apart. Replace them with references to the real enum members and shared constants, so the bounds read clearly and stay consistent across files. No behaviour should change.

Several checks in this file hardcode 55 as the upper bound on remote bone ids. One is the early return in the remote bone-state handler, which rejects the local owner, negative ids and ids at or above 55. Another is the anchor lookup, which only calls GetBoneTransform when FusionBoneId is in range. The remote limb restore loop guards its cast to LimbGroup with GroupId <= 3. The wound handler strips its three marker bits by OR-ing BoneSpurWoundFlag, StumpGoreWoundFlag and SmallStumpGoreWoundFlag inline. Other files do the same with a literal 0x1fffffff mask, so the "clear the wire flags" idea is spelled two ways.

I'll write the bone bound as (int)HumanBodyBones.LastBone, whose value the existing comments already give as 55. I'll write the group bound as (byte)LimbGroup.RightLeg, assuming RightLeg is group 3, which still needs checking against the enum. The wound masking becomes ~WoundWireFlags, a shared constant that the sibling files also use. I'll keep the comparison operators as they are: < for the bone and <= for the group. That way LastBone itself stays a rejected sentinel, and the boundary ids 54/55 and groups 3/4 behave as they do now. I'm choosing named enum members over a local constant such as MaxBoneId because the enum is the source of truth and can't drift.

WoundWireFlags has to equal exactly the three flag bits, 0xE0000000. Then ~WoundWireFlags is 0x1FFFFFFF, and the other files' use of the mask is unchanged. A test should confirm that a wound id carrying all three flags is stripped to the same value as before. It should also confirm that bone id 55 is still rejected and that group 4 never reaches GetLimbRootPart.